The Collections namespace is going away across the library, and ReachableArea still depends on it. The street-link enumeration also builds each link fence from the walker's running point index, list and count, not from the link itself, so the fences may carry the wrong geometry. Each link fence should reflect its own street link, and hull results should always release the native polygon.

Right now the reachable-area link enumeration passes featureInfo, linkSize, pointIndex, pointList and pointCount to the StreetLinkFence constructor. In this loop, linkSize holds the link number of the street, not a size. Handing the fence the loop's shared point buffer ties its geometry to walker state, which is probably wrong or stale. I'd rather resolve the link through LocalStreetLink.GetStreetLink(featureInfo, linkSize) and build the fence from that, so the link's own points are read from it. I'll add a comment saying that linkSize is a link number. The using for Zennetia.SyraLor.Collections goes too, as in the other files dropping that namespace. I still need to confirm that nothing else in this file uses a type from it, and that StreetLinkFence has a constructor taking a street link.

For the hull methods, I'm adding one private helper. It takes the native compute callback and the progress delegate, wraps progress in an IntCallback that tolerates null, and copies hullSize vertexes into a PolygonFence. A finally block frees the native polygon with DeletePolygon when the pointer isn't null. That handles an empty hull and an exception during the copy. ComputeConvexPolygon and any sibling hull methods should then call it. Tests should check that each link fence matches that link's points, and that hulls come back with the right vertex count, including a null progress delegate.